Our data-cache and input types carry several duplicate accessors that return the same thing under different names (GetAccounts, accounts, Accounts, GetValue and others). This makes call sites inconsistent and the API harder to follow. Callers should reach the account store and values one way.

When this binding code builds the multi-select account box, it takes the session's DataCache. It calls GetAccounts() twice: once to look up the current account by the property's value and once to get the account list for Fill. GetAccounts() only returns AccountCache. The same pass also drops the other thin wrappers, such as accounts(), Connection(), GetOrders(), GetPositions() and InputItem.GetValue(), so the callers shown switch to members such as AccountCache, Accounts and Value. That means this file must stop using GetAccounts(). I am switching both calls to cache.AccountCache and leaving the rest of the logic alone: the null/empty check on accountId, the arguments (true, true, false) and the selection handler.

The prop.GetValue() call in the same lookup probably belongs to a different type than InputItem, but it still needs a look to confirm it survives the removal. I am not adding a null guard on AccountCache here, because the old wrapper did not have one either. The main check is that the project builds with no remaining callers of the removed accessors. A test should confirm the box fills with the same accounts and preselects the same account as before.